The boss script's comments have grown into long summary blocks that repeat what the code already says, and two small things hide mistakes. Boss settings in GameSettings quietly reuse the last value when a list is shorter than the number of bosses, so a missing entry goes unnoticed. The counter-hit method also silently assumes a multiplier of 1 when a caller leaves it out. I want the comments cut down to what a reader can't see in the code, a short settings list to fail loudly, and every counter hit to state its multiplier.

Today EnemyBoss has a summary block on almost every method. Many of them only restate the method name or its body. HitMissed says every hit misses while missing or flying, which the if statement already shows. EventAppearEnd's block lists what its body does. EventPendantAnimationEnd's block says a waiting jump may go on, which is just the flag being cleared. EventBoss2Attack3's block says scythe n comes from magic square n, which the one line shows. I'll drop those outright. Where a comment carries something the code doesn't show, I'll keep it as a one-line comment. That covers the spirit guard breaking only to a counter, the secret absorbing damage, the pendant flag being raised before the kill is scored, the last boss not being scored, and the 0.3-unit spacing of bat and darkball volleys.

The real cause of trouble is in Setting. It indexes with Mathf.Min(_bossIndex, values.Count - 1), so a GameSettings list one entry short hands the last boss the previous boss's number. Nothing complains. The design intent is one value per boss with the last boss last, so that clamp only hides a data error. I'll index with _bossIndex directly. A short list will then throw when that boss reads it, which points straight at the bad list.

I could have added a check that logs and falls back, but that is the same silent reuse with a warning added. A hard failure is what catches the mistake during a test run. As an edge case, every list Setting reads now has to be at least as long as the boss count. The lists in GameSettings still need a look, to confirm each holds a value for every boss including the final one.

UnitCounterDamaged has a default of 1.0f for multiple. A caller that forgets the multiplier gets plain counter damage with no warning. I'll remove the default so every call site has to pass it. Any call that relies on the default will stop compiling. Whatever fires the counter, probably CounterSkillManager's shot through the enemies' trigger handler, still needs a look, and each caller should be given the value it really means.

A few comments elsewhere go the same way. AIUpdate's long restatement of the CBaseEmemy sequence rules becomes a pointer to CBaseEmemy.AIUpdate. EventCreateLastBoss just notes that it is called from the stone Elise's clip. HitPlayer's comment is reduced to noting that it works like a regular enemy's AttackActive. The EnemySummon comment keeps only two facts: the theme or isLastBoss picks the body, and the appear clip runs the intro. None of these comment edits changes behaviour.

For tests, I'd pin down that a full run through the bosses, including the last boss, reads every setting without an index error. That would catch a GameSettings list that is too short. A counter hit on a boss should deal damage scaled by the multiplier the shot passes in. The wave-boss death should still hold the jump until EventPendantAnimationEnd clears PendantAnimationFlag. Finally, the last boss's death should lead to the ending without being scored.